Two problems in the player's saved data. After every reload, the stored last power-update time comes back larger than the value that was saved, so power regeneration is computed from a wrong moment. Also, on a first start the rank board reply can be an empty list, and handling it throws instead of leaving the name and score alone. Both should be handled correctly.

When loading, LastUpdatePowerTime is parsed from PlayerPrefs and then SALT is added on top. UpdateLastUpdatePowerTime writes the value with no offset, so each load shifts the field forward by SALT ticks. The fix is to read the stored value back unchanged. The alternative is to subtract SALT when saving, but that keeps two sides that must always agree and changes what is already stored on players' devices, so I prefer the plain read. The default when nothing is stored stays SALT.ToString(), and that value is parsed as is. A test should save a time, reload, and get back exactly the same tick count, including after several save and load cycles.

In the rank reply handler, the JSON is parsed into a list and datas[0]["n"] is read right away. An empty array, which is likely for a new player, throws there. I add a check on datas.Count before that index and return early, so the name and score stay as they are. UpdateRankData still runs before the check, as it does now. A test should feed "[]" and see no exception and no change to the name or score.